Several UI labels show placeholder or wrong text. Entries that should read "Chat" and "Characters" still display "Filter 1" and "Filter 2", and one entry in the name list shows "Ranking" where it should say "Tell all". Users see meaningless or misleading captions, so the real labels are needed.

In Strings, DLMHOFHOJNN holds "Filter 1" and HDDBLCAAADL holds "Filter 2". These generic values look like placeholders for the chat and characters labels. The array that includes "Score", "Checkbox", "Report", "Popup", "Shop" and "Slider" has "Ranking" at the slot that should read "Tell all". I will change the text only and keep the identifiers and the array order. Callers probably index that array by position, so moving or removing an entry would shift every entry after it.

Changing the text of DLMHOFHOJNN means every caller that wanted a generic first-filter caption would now show "Chat". ItemListWindow uses it for firstFilterButton, so I will switch that button to CBIGMPNEFHM. I still need to check that this string is the right caption there. The second filter button still uses HDDBLCAAADL, so it will read "Characters". I should confirm that label fits the item list, and look for other users of both keys. A test should check that the three entries resolve to their new text, that the array length and positions stay the same, and that the item list's first filter no longer shows "Filter 1".